When a company closes the year with a loss, the generated document's phrase about the loss reads "pierderea înregistrata de societate". The proposal document describes the same figure differently. The loss phrasing should match the profit phrasing and the proposal, so the two documents read consistently.

Right now sProfPer is chosen by testing iProfNet > 0. The nearby comment says a positive row 70 or row 9 figure counts as a loss, and in that case the text is "pierderea înregistrata de societate". Otherwise it is "profitul net înregistrat". The trailing "de societate" probably repeats the company reference already given by the sentence the phrase is placed into. It also leaves the loss variant structured unlike the profit variant, which has no such tail. The comment says this selection mirrors the one in the proposal. So the wording should stay aligned with the proposal too, and that still needs a look.

The fix is a single edit: drop "de societate" from the loss branch. The condition and proPer stay untouched. The branch boundary stays where it is, so a zero result still takes the profit wording. A test should generate the document for a loss-making company, for example through the DocumenteTests setup, and check that the loss phrase appears without the extra words. The profit case should keep its current text.